The test suites carry internal tracking labels such as "J06", "J07", "J10", "J18" and "J20". They appear in doc comments, registry key names, display strings, namespaces, temp folder names and hash placeholders. Someone reading the tests without that tracking list cannot tell what the labels mean. The summaries should simply say what each test covers. The test data should use neutral, self-explanatory names like "Test…" so the tests read on their own. Behaviour and coverage must stay exactly as they are. Only the naming changes, and it must stay consistent within each test.

In the Remove Programs Utility test, the class summary starts with "J06:". The test creates four Uninstall subkeys whose names all carry that prefix: "J06Dated", "J06Undated", "J06System" and "J06Nameless", with display names like "J06 Dated Tool" and a publisher "J06 Publisher". It then reads the `AddRemove` form's private `listView1` through reflection, joins each row's subitems with "|", and asserts on the joined strings. The label means nothing to a reader, so I want it out. The test's meaning must not change.

The catch is that these strings are tied together in several places, so the rename has to be consistent. The names in the `added` array must match the keys passed to `AddProgram`. The finally block probably uses that array to delete the keys, so a mismatch would leave keys in the Mono registry between runs. The path passed to `Directory.GetLastWriteTimeUtc` builds the undated key's folder under /etc/mono/registry/LocalMachine by lowercasing and slash-converting `UninstallKey` plus the subkey name. That subkey name must be the renamed one, or the expected date comes from the wrong folder or fails to resolve. The expected row strings depend on the display names and the publisher. The `DoesNotContain` predicate depends on the system component's display name prefix, so it has to become "Test System" to match "Test System Part". The "9.9" check for the nameless entry doesn't involve the label and stays as it is.

I'll use a plain "Test" prefix, not something more elaborate. It matches what the other suites get: "Test Command", "urn:test", "Test session", "testuser", "hash-Test". The summaries simply drop the "Jnn:" lead and capitalize what follows.

There is one edge case. A generic name like "TestDated" is more likely to collide with a real key in a shared registry than "J06Dated" was. Under the Xvfb/Mono setup the registry is a test sandbox, so I'm fine with that. The same reasoning covers the "S-1-5-18-Test" ProfileList key and the "Test-" temp folder in the browser extension suite. The "Test System" prefix check also shouldn't falsely match the "Test Dated Tool" or "Test Undated Tool" rows, and it doesn't.

The other suites need the same treatment: the client-item cache test, the file filter test, the firewall engine test, the browser extension inventory test, and probably more. After the rename, each test should still assert exactly what it did before. For this one that means: the dated program shows its publisher, its parsed install date and its version. The undated program shows the key folder's write time. System components and nameless entries are left out.